When motors are turned off and user program threads are running, a failed "halt all programs" command is silently ignored, and the motors are disabled anyway. A halt failure should be reported to listeners and should stop the turn-off sequence. Also, turning off must not crash when nobody is subscribed to the turn-off event.

Right now RunTurnOff sends AProgHaltAll whenever activeThreads is non-empty, but it throws away the result. The comment says programs are halted before motors are disabled, yet if the halt fails we still go on and write MotorOn=0 for each axis while the program threads may still be running. That is the gap. The other problem is that the per-axis failure path calls MotorsTurnedOff.Invoke directly, which throws if there is no subscriber.

I'll check IsError on the halt reply. On failure I'll raise MotorsTurnedOff with "Failed halting user program threads" and return before touching any axis. I prefer stopping here to reporting and carrying on, so the halt-before-disable order stays guaranteed. The event is raised with a non-empty message and we return early, so the final "" notification is skipped. Callers probably treat a non-empty string as failure, but that still needs a look. Every invocation switches to ?.Invoke. Tests should cover three cases: a halt error means no MotorOn messages are sent and the failure text arrives; no active threads means no halt is sent; no subscriber means nothing throws.